Looking up or deleting a family person by key breaks when the key contains characters such as &, +, #, spaces or non-ASCII text. The key goes into the query string unencoded, so the service receives a truncated or altered value. Keys should reach the service exactly as given.

FindByKey and Delete build their request URLs by appending the raw key to "/FamilyPerson/FindByKey?key=" and "/FamilyPerson/Delete?key=". A '&' starts a new parameter, '#' cuts off the rest as a fragment, and '+' is probably read as a space on the server, so the lookup or delete may target the wrong record or none at all. The fix is to percent-encode the value before appending it. Uri.EscapeDataString is enough and keeps the existing concatenation style. I prefer it to a form-style encoder because it writes spaces as %20 and escapes '+'. The file probably needs a using for System if it lacks one.

A null key currently becomes an empty parameter, but EscapeDataString throws on null, so callers that pass null need a look. So do callers that already encode the key, because it would be encoded twice. The other request classes build keys, tree ids and folder names the same way and need the same treatment. A test should send keys like "a&b", "a+b", "a b" and "a#b" and check that the service receives each one unchanged.